After a transaction posts, the reference written back to the sheet is only the bare Sage document number. The two-letter document type (SO, PO, SI, SC, PI, PC and so on) is missing. Numbers from different ledgers can look the same, so users can't tell what kind of document was posted. The written-back reference should carry the type in front of the number.

Today each posting entry point sets PostedRef and PostedNo to the same value: the DocumentNo, or the InstrumentNo for sales and purchase invoices and credit notes. The print reads PostedRef, so the "POSTED:" cell carries no type. I'll prepend the type to PostedRef only and leave PostedNo as the raw number, because other code probably relies on the raw number. For the order and invoice paths I'll use the existing PreFix. For the SI and PI instrument routines I'll choose SC/SI or PC/PI from isCredit, so credit notes are labelled correctly. The header comment needs to describe the new PostedRef.

The tests that assert the posted cell must change to expect the type between "POSTED:" and the number. Transaction3Tests covers SO and PO, using the test's type variable. Transaction2Tests covers the copy case. It's worth checking that PreFix already holds the right two letters on every path.